When the cache publishes reference-collection change events, every collection-change event goes into the self-sent set, including events whose source type is not a product. Only product events ever come back through OnReferenceCollectionInProductChanged. The set should record only events that can actually return that way, so stale entries do not pile up.

Right now the loop over eventArgs adds every ReferenceCollectionFieldItemChangedEventArgs to _selfSentEventArgs before Publish, whatever srcType is. The comment already says an entry is recorded because the router hands that kind of event back to OnReferenceCollectionInProductChanged. That only holds for products, though. A collection event raised on some other model type probably never reaches that handler, so nothing consumes its entry and it stays in the set. I will add a second condition that srcType is assignable to IReadOnlyProduct. I use IsAssignableFrom rather than an equality check so that derived or implementing product types still count. I will also narrow the comment. The add still happens before Publish, which preserves the ordering guarantee.

A test should cover two things. Publishing a collection event with a non-product srcType leaves the set empty. A product event is still recorded and is then recognised as self-sent in OnReferenceCollectionInProductChanged. I still need to confirm the router really routes only product types to that handler.